The mobile API's list of authorized invoices computes each item's unit value by dividing the item's charges, discount and price by its net quantity. When an item has zero net quantity, that division breaks the listing or produces a meaningless value. Zero-quantity items should report their own unit price.

The item projection in the Nota query builds ValorUnitario from a long expression. It sums ValorDespesas, ValorFrete, ValorSubstituicaoTributaria, ValorFCPST, ValorIPI and ValorAcrescimo, each defaulted to 0. It then subtracts ValorDesconto and, as the comment describes, adds unit price × quantity and divides by quantity. That quantity is QuantidadeLiquida. When it is zero, the division fails. Depending on how the query runs, it probably throws a divide-by-zero and breaks the whole response, or it returns a value nobody can use. One item with zero net quantity should not take down every invoice in the listing.

I will guard the expression with a conditional. When QuantidadeLiquida == 0, the result is _cj.it.ValorUnitario ?? 0; otherwise the current formula runs unchanged. Filtering those items out would hide real invoice lines. Returning 0 would drop a price that is known. Keeping the stored unit price is the closest meaningful value. I also need to confirm the ternary still translates if this query runs on the database side.

Tests should cover three cases. Price 10, quantity 4, freight 2 and discount 6 should still give 9. A zero-quantity item with a unit price should return that price. A zero-quantity item with a null unit price should return 0. I will also extend the comment to state this rule.